In the Hud's per-frame update, the elimination banner's timing uses a terse local named `eage` that is hard to read beside the neighbouring alert code. It should get a descriptive name, with the banner's visibility and fade behaving exactly as they do now.

The update code measures how long ago the player was eliminated by subtracting `_eliminatedAt` from `now` and stores the result in `eage`. That value decides whether `_eliminated` is visible: the age must be at least zero and below `EliminatedHold + EliminatedFade`. It also drives the fade, which stays at 1 through the hold period and then falls off linearly across `EliminatedFade`. Finally the fade is shaped with `fade * (2f - fade)` into the modulate alpha. `eage` reads like a typo, and it sits right next to the core-alert block, where a clearer name would help.

I'm renaming it to `eliminatedAge` everywhere it is used and leaving the arithmetic, comparisons and bounds exactly as they are. Because it is a local variable, nothing outside this method depends on it, so no other code has to change. The one risk is leaving an old occurrence behind, and the compiler catches that. Since behaviour doesn't change, I see no need for a new test. Any existing visual checks on the elimination banner should still pass.